In the HP bar manager, the local holding the bar's current scale is named `temp7` in both `visible` and `hpBarUpdate`. The name says nothing about what the value is. I want it renamed so the scaling code is easy to follow, with no change in behaviour.

Both `visible` and `hpBarUpdate` read `bar.transform.localScale` into a local called `temp7`. They then write back a new scale whose x is `hp / hpMax` and whose y and z come from that local. The name is unclear and hides that the value is simply the existing scale being kept on the other axes. I am renaming it to `scale` in both methods. I am not pulling the shared two lines into a helper that `visible` calls. A rename keeps this a pure readability change. Related cleanups elsewhere rename placeholder names like `a` to `result` and `actionName`, and this is the same kind of change.

The arithmetic stays exactly as it is. As the existing comment notes, an `hpMax` of 0 still produces Infinity or NaN, and a negative `hp` still flips the bar. `visible` still calls `timeActiveOnOff.inputTimeSet()`. The local's scope is the method body, so nothing outside needs to change. A test only needs to confirm that the resulting localScale is unchanged for a few hp/hpMax pairs.